The takeoff hierarchy fails to load when a model mixes elements that carry an assemble id with elements that do not. A type-level row and its wall instances with ids sit next to another wall type and instance without them, and building the tree throws instead of returning anything. Partially assembled models are normal, so this blocks users from viewing takeoffs at all. The tree should still build in that case. Types with ids keep their matching instances as children, and types without ids appear with no children rather than breaking the whole view.

In `HydrateTakeoffHierarchy`, when a level has instances beneath it, the next level's rollup rows are grouped by `x[idProp].Value` and turned into a dictionary. Each type then looks its children up in that dictionary through `getChildrenFunc`, using `ContainsKey` on its own `type[idProp].Value`. A type with no match gets a fresh empty list. That works as long as every row has a value for the id property. When some rows lack it, `GroupBy` happily produces a group whose key is null, but `ToDictionary` refuses a null key and throws. Even without that failure, `ContainsKey(null)` on the type side would throw for a type row with no id. So one unassembled element beside assembled ones takes down the whole hierarchy.

The fix I want is to leave null-id rows out before grouping, and to check for a null id on the type before the `ContainsKey` lookup, so such a type falls through to the existing empty-list branch. I considered mapping null to a sentinel key so the unassembled rows group together. That would attach every id-less instance to every id-less type, which is wrong when there are several such types, because null does not identify a parent. Filtering keeps the lookup meaning "children whose id matches this type's id". The consequence is that an instance without an id is not placed under any type at this level. I should probably check whether callers expect to surface those rows some other way.

The edge cases are a type with an id but no matching instances, which already gets an empty list, and a type without an id. The second case now also gets an empty list instead of throwing. Rows that all have ids behave as before, since the filter removes nothing.

For the test, the reflection-based `Hierarchy` helper needs optional type and instance rows, defaulting to the current wall fixtures so the existing tests are untouched. The new test gives type 101 and its wall the `AssembleId` and `AssembleTypeId` properties and leaves type 102 and its wall bare. It should pin that a single group comes back and that the two items have one and zero children respectively. That covers both the no-throw behaviour and the correct attachment.